When the user is signed out, the trade-in overlay's Login button sends them to a login page built with plain http on the trade-in host. The shop's product search link is built the same way. Both should use https on the same host and path, so users land on the encrypted page directly.

In the overlay, returnUrl is made by joining "http://", the host of Settings.UrlTradeIn, "/login?ReturnUrl=" and the URL-encoded AbsolutePath, so "/buylist" becomes "%2fbuylist". The login button sets window.location to that string. The scheme is hardcoded, so whatever scheme the setting has, the browser goes to http. The search link in the main view is built the same way from Settings.UrlShop. I could use tmpUrl.Scheme and keep the configured scheme. But the aim is https every time, even if a setting still says http, so I hardcode "https://" in both places. I keep the host and the encoded path as they are.

In the test, the "GET /login?ReturnUrl=%2fbuylist -> 200" assertion only checks the path and query. It would pass whatever the scheme is. So after tapping Login I also assert that the web view navigates to the full https address on the trade-in host, with the encoded ReturnUrl.